The chart's axis maximum is supposed to be rounded up to the next whole Scale step and then padded by one more step. Instead the code adds the remainder rather than the distance to the next step, so the axis often ends off the grid. It is right only when the remainder happens to be exactly half a Scale step. Axes should always end on a Scale multiple.

MaxX and MaxY start as the ceiling of the data maximum times Multi_X or Multi_Y. When the value is not a multiple of Scale, the current code does MaxX + MaxX % Scale + Scale. That adds the remainder itself, not the gap up to the next multiple. The existing comment's example, 330 with Scale 20, hides the bug: the remainder is 10, which equals 20 − 10, so the wrong formula still gives 360. With Multi_Y of 25 and a max of 4.1, MaxY is 125 and the remainder is 5. The current code gives 150, which is not on a 20-step grid. The intended result is 125 + 15 + 20 = 160. I'll change the expression to MaxX + Scale − MaxX % Scale + Scale, and the same for MaxY.

The same wrong line appears in both places where the axes are computed, around the two drawing routines, so all four assignments need the fix. I'll also reword the comment so it says "round up, then pad", with the arithmetic written out. I'm keeping the existing if/else shape rather than rewriting it as a ceiling division. The zero-remainder branch already handles exact multiples (300 becomes 320), and a smaller edit is easier to review. The test should set Multi_Y to 25 before DrawEX so the remainder is not half of Scale, and assert 160. MaxX should stay at 360.